The MIS report screens get their MISReport service client from ServiceFactory through many differently named calls: GetMISReportSrv, CreateMISReportSrvClient, MISReportClient, GetMISSrvProxy and others. Every screen should obtain its client through a single, consistently named factory call.

This constructor sets up the import batch screen. It builds ReportData with the current firm, the company start date and nFiletype 0. It then gets `_MISReportSrvClient` from `ServiceFactory.GetMISReportSrv()` and attaches the GetDataForImportBatchReportCompleted handler, which the comment says is detached again in Dispose. Screens across the module reach the same service through at least eight factory names. The main report client uses a similar name, CreateMainReportSrvClient. This makes it unclear whether the calls return the same kind of client, and it spreads the naming drift further.

I am standardising on `GetMISReportSrvClient`, alongside `GetMainReportSrvClient`, instead of keeping one of the older names. The Get…SrvClient form fits both services. I still need to check in ServiceFactory that the new method returns the same client type with the same lifetime as before. The handler attach and the Dispose detach stay as they are. A test should confirm that the screen still loads its grid through the completed event. A full build should also show that no caller still uses a retired name.